The tap and drag commands in the Player's command handler each resolve an object path and check two things: that something exists at that path, and that it is active on the screen. Each command has its own copy of this code, with the same two error messages written out twice. If the rule or the wording ever changes in one place and not the other, the two commands will disagree. The lookup should live in one place. Both commands must keep answering with exactly the same messages they give today.

The press command also rebuilds the same reflective GetComponent method for every object it scans. That work should happen once per call.

Right now the "tap" case and the "drag" case each call FindPath on words[1]. Each returns "no object at " plus the path when nothing is found, and "not on the screen: " plus the path when the object is inactive in the hierarchy. After that, "tap" returns Tap(position, target). "drag" calls Drag and returns null. I want one private static helper that resolves the path and reports the reason it failed through an out string. It returns the object only when the error is null. With that, tap becomes a single ternary and drag becomes "if found, Drag; return the error". The error is null on success, so drag still returns null exactly as before, and failures still return the same strings.

I could have made the helper return only the error string and looked the object up a second time, or returned a tuple. The out-parameter shape fits the existing TryPoint style in this switch, so I'll use that. One edge case needs care in drag: Drag must run only when the object is non-null. Then returning the error is correct in both branches. I'll name the out variables differently in the two cases ("missing" and "absent"). C# out variables declared in a switch section share scope across the whole switch, so the same name would clash.

In Press, the lambda inside Select calls typeof(GameObject).GetMethod("GetComponent", Type.EmptyTypes).MakeGenericMethod(type) for every GameObject. I'll compute that MethodInfo once, guarded by type == null just as the component lookup already is, and invoke the stored method in the lambda. Behaviour stays the same.

Tests should pin down four things. Tap and drag on a missing path give "no object at <path>". On an inactive object they give "not on the screen: <path>". A successful drag returns null, and a successful tap still returns whatever Tap returns. For press, finding a component and the "no component" message should both stay unchanged.